The add-in's Settings dialog has a "Write a log file" checkbox that users should no longer be able to toggle there. The option should be gone from the dialog, with nothing left behind: no empty gap where it sat, and the default-folder row and the OK/Cancel buttons moved up so the dialog stays compact. The other settings (prompt on sending, auto-file, show public folders, default folder) must keep loading and saving exactly as they do now. Opening and closing the dialog must not silently change any stored setting.

Right now the settings form builds a group box, grpMain, that fills the whole client area at 386 by 220. Inside it, chkLogging sits at y 91 under chkDisplayPF, labelled "Write a log file", with tab index 3. When the form loads it sets chkLogging.Checked from options.Logging, and when it saves it writes the checkbox back to options.Logging. Below the checkbox are the default-folder label, the read-only text box and the browse button at about y 120, and then OK and Cancel at y 180.

The aim is to take the logging toggle out of this dialog completely. The simplest choice would be to set Visible to false on chkLogging. I don't want that. It leaves a blank band in the layout, and the form would still read and write options.Logging through a control nobody can see. Removing the field, its construction, its Controls.Add, its designer block, and both lines in load and save is cleaner. It also means the form never touches that setting again.

Removing the control leaves a hole that needs closing. Every control below the checkbox moves up by 23 pixels: lblDefaultFolder and btnDefaultFolder go from 120 to 97, txtDefaultFolder from 122 to 99, and btnOK and btnCancel from 180 to 157. The group box Size and the form's ClientSize both drop from 220 to 197, so the bottom margin under the buttons stays as it was. I keep the same offset everywhere so the spacing between rows is unchanged. Only the vertical positions move; widths, heights and x positions stay the same.

I'm leaving the tab indexes alone. Removing index 3 leaves a gap between chkDisplayPF at 2 and lblDefaultFolder at 4, but WinForms tabs through controls in ascending order, so the order is unaffected. Renumbering every later control would add churn for no change in behaviour.

The trickier point is what now happens to options.Logging. The options type is not being changed here, so the property still exists. The save path simply stops assigning it. If the dialog writes into the same options instance it loaded from, Logging keeps its previous value. If the caller builds a fresh options object and persists everything on it, Logging could fall back to its default when the user presses OK. That is a silent change to a stored setting, which the task rules out. I need to check how the caller creates and saves the options object, and whether anything else still reads Logging, before I'm sure this is harmless. Nothing else needs to change in this form: the default folder entry and store IDs are still carried through the same way.

A test, or at least a manual check, should confirm three things. First, the dialog opens at the smaller height with no logging checkbox and no overlapping or clipped controls; the buttons should sit fully inside the 197-pixel client area. Second, the tab order still runs through the three checkboxes, the browse button, then OK and Cancel. Third, saving round-trips PromptOnSending, AutoFile, DisplayPF and the default folder IDs unchanged, and a Logging value that was already stored survives an open-then-OK cycle.